When a banner fails to load, the ad code immediately asks for a new one. With no fill this becomes a rapid retry loop: a fresh load request every frame. Failed banners should be retried after a delay instead. Hiding the banners should stop any pending retry. The "ad opened" handling should run only when an ad actually opens, not on every load.

On the failure path that logs "AdmobBannerCall", the code calls HideBanner and then ShowBanner straight away. Under no fill, each failed load therefore starts another load at once. The old test counted three load requests within two frames, which shows how fast this loops. I'll keep HideBanner there to destroy the failed view, but delay the new attempt with Invoke("ShowBanner", 30f). Using Invoke rather than a coroutine lets me stop the retry by name. HideBanner calls CancelInvoke("ShowBanner"), so an explicit hide stops a scheduled retry. Because the retry path itself calls HideBanner first, only one ShowBanner is ever pending. Separately, HandleAdOpened is wired to OnAdLoaded, so it also runs on every load; it belongs on OnAdOpening.

Tests should use elapsed time, not frames. With no fill, there should be one load in the first second and a second load after 30 seconds. After HideAllBanner, which probably goes through HideBanner, no further loads should happen. Once the custom banner is on, the custom banner should show. The existing banner test should also check that, after a frame, a plain load ends with the position call.